Generating a PDF report leaves a header file behind on disk each time, for both the normal and the anonymous report, on every report page. These files pile up. Each header file should be removed once its PDF has been produced, even if conversion fails.

Each report page writes a header file to headerPath, and separately to headerPathAnonymous for the anonymous copy. It then calls Convert on the converter to get the PDF bytes and never deletes the header file afterwards. The converter needs the file only while Convert runs, so keeping it any longer serves no purpose. The fix is to wrap each Convert call in try/finally and call File.Delete on that call's header path in the finally block. That way the file goes away even when conversion throws. I declare the byte array before the try so the code after it stays unchanged. In the helper that returns converter.Convert(document) directly, I return from inside the try.

I delete right after Convert rather than at the end of each method. That is probably safe because nothing after Convert seems to read the header, but I should check for later uses of headerPath. File.Delete does not throw if the file is already missing. The same edit applies to every page that builds these reports. A test should confirm that neither header file exists after generation, including when Convert throws.